The Bejeweled namespace has shared callback signatures for board and gameplay events, but none for the meta-game systems now being built. There is no common way to report counter changes at profile, app-session and game-session scope, a once-per-second heartbeat, a change in life count, a statistic update, or the activation of a time-limited item. These systems need a consistent signature so producers and listeners agree.

This file holds the namespace's public delegate types in one alphabetical list. The existing ones cover gameplay flow, such as OnArrivedDelegate, OnScoreUpdatedDelegate and OnWinGameDelegate. The new systems I am wiring up, namely counters, a per-second tick, lives, statistics and temporal items, have no signature here. Without one, each system would define its own delegate or use generic Action types, and the names and parameter orders would drift between producer and listener. Keeping them here, in the same On...Delegate style and order, matches how the rest of the codebase finds these types. The counter callback passes three ints, profile, app-session and game-session, so one event covers every scope and listeners don't have to query after the fact. The stat callback takes a Content.IStatistic and the new value. The temporal callback takes a Content.ITemporalItem. That one does not follow the On prefix, because it describes an activation hook, not a notification.

This file only declares the types. The events that use them, and the Content interfaces IStatistic and ITemporalItem, live in other files, and I still need to check that those interfaces exist under Content. Declarations have no behaviour to test directly. Tests belong with the systems that raise these events. They should check that counter values arrive in the profile, app-session, game-session order, and that the lives event reports the new count, not a delta.